Creating an SE TVR 2008 record fails whenever the SeClaimMessage row has a null HighCostResetFlag or a null ATBUsageCount. The whole operation throws and rolls back, even though a missing flag should mean "not set" and a missing usage count should mean zero. Also, two of the transactional methods in this data-access class never close their SQL connection, whether they succeed or fail, so connections leak over time. The record should be created normally when those columns are null, and both methods should close the connection on every path.

Right now the code casts ds.Tables["SeClaimMessage"].Rows[0]["HighCostResetFlag"] straight to bool and ATBUsageCount straight to int. When either column holds DBNull, the cast throws, the catch calls sqlTransaction.Rollback(), and the error comes back through GetOpusException. A claim message that has no high-cost reset and no recorded ATB usage is valid data, so failing on it is wrong. I will read both values through the existing Functions helpers, NotDBNullBool and NotDBNullInt. I expect these to map DBNull to false and 0, but I still need to confirm that in their bodies. That matches what null should mean here and stays in line with the rest of the codebase, so I won't hand-roll DBNull checks. SeClaimMessageID keeps its direct cast. That key has to be present, and a null there should still abort the operation. I'll update the comment to say so.

For the leak, both methods end in try/catch with no finally. The connection stays open after a commit and after a rollback. Adding a finally that calls sqlConn.Close() covers both paths. Wrapping the connection in a using block would be the other option, but the connection is passed by ref into recordModifier and the transaction is created from it, so a finally changes less. Close on a connection that is already closed is harmless. I should check that no caller expects sqlConn to stay open after these methods return.

For tests, I want three cases. A row with null HighCostResetFlag and null ATBUsageCount should create a record and take the non-reset start-date branch, with 0 passed as the usage count. A null SeClaimMessageID should still roll back and throw. After both a successful run and a failed run, the connection should be closed.